When someone picks a drive root (like C:\ or /) as the backup location, the backup container folder path comes out wrong: it loses the root instead of landing directly under it. Choosing a root should put the container folder right inside that root.

Today EnsureBackupContainerPath trims whitespace and then strips every trailing directory separator before taking the leaf name. That is fine for ordinary folders, but a root path is nothing but its separator. "C:\" becomes "C:" and "/" becomes an empty string. The later join with BackupContainerFolderName probably then yields a drive-relative "C:name" or a bare relative "name", not a path under the root.

I'll get Path.GetPathRoot from the whitespace-trimmed input before stripping separators. If stripping leaves a string shorter than that root, I put the root back. I prefer this to a per-platform special case or a check for specific strings, because GetPathRoot already knows each platform's rules. Relative paths have an empty root, so the length check never fires for them. Existing behaviour for trailing slashes and the case-insensitive match of an existing container name should stay as it is. The test should check that passing the root of a chosen folder returns Path.Combine(root, BackupContainerFolderName).